The Inventory test level only lets us exercise swapping a bag item into an empty slot. There is nothing in the bag that can replace a worn item. We need a second weapon in the bag so tests can check that equipping it replaces the model on the hand attachment point.

Right now the Inventory level's database holds Sword, Shield and Helmet. The hero starts wearing the sword and shield through EquipItems with IDs 1, 2 and 99. The bag, with maxItemCount 4, gets only the Helmet in slot 0. That lets a test move the helmet onto the empty Head slot, but no bag item shares a slot with something already equipped. So "a new item replaces the worn one on its attachment point" cannot be pinned down.

I'll add a fourth database item, an Axe with ID 4, in the Weapon slot with levels 4 to 12. I'll put it in bag slot 1 by the same Replace call used for the helmet, so the existing loop still builds all four bag slots. The helmet stays in slot 0 and the other tests' expectations about it still hold. I'm appending rather than reordering so that database.items indices 0 to 2 stay as they are. A test should click Bag_Slot_1 and then Weapon_Slot. It should then see Axe_Model attached on RightHand, with exactly one child there. The slot labels should list Bag_Slot_1 as Axe.